The skill setup code builds a fresh copy of each skill's runtime prefab (meteor rock, field fire, thorn patch, blizzard storm) and of each button's flash image every time it configures a skill or button. When setup runs more than once, or several skills or buttons share the same kind, we end up with duplicate generated objects under the same name. That is wasteful and probably causes clashes for network-registered prefabs. Each named asset should be created once and then reused by every skill and button that needs it.

Right now, inside the switch on the skill type, every case calls NetworkPrefab directly, and CompleteButton calls Prefab directly. "MeteorRock", "FieldFire", "ThornPatch", "BlizzardStorm" and tag + "Flash" are rebuilt on every pass with no check for an existing one. For plain UI objects that only costs memory. For network prefabs, a second object under the same name is the kind of thing that breaks spawning or registration. The root cause is simply that creation is not keyed or memoised.

My plan is to route each creation through the Asset helper. It takes a name and a factory lambda and probably builds the object through the factory only when nothing is cached under that name yet. I want to confirm that behaviour before I rely on it. I prefer this to adding per-case null checks on fields like meteor.MeteorPrefab. A null check only helps when the same skill instance is configured twice. Keying by name also covers separate skill instances and repeated setup runs. For the flash, the whole build goes inside the factory: creating the object, setting Despawn.TimeToDespawn to 0.5f, and returning the Image. That way the component setup runs once and the cached value is the Image that smallActivationAnimation expects. The key stays per tag, so different buttons still get their own flash.

There are a few edge cases. MeteorRock's lifetime is meteor.TimeToHit + 1f, so once it is cached, every later meteor gets the lifetime computed from the first one's TimeToHit. That is only fine if TimeToHit does not vary between meteors, and I need to check that. The thorn case still sets the BoxCollider size after the lookup, which just reapplies the same value to the shared prefab. A test should run setup twice and assert that each named asset resolves to the identical object both times, and that the flash keeps its 0.5f despawn time.